The tests for the character info screen stop short in two places. The gift test ends once a gift half-fills the trust gauge, so the point where a gift raises trust by a level is never exercised: the level-up dialog with its message, the notice for the newly opened story, and the return to the gift board. Costume and background changes have no tests at all. I want tests that prove a decided costume or background reaches the server with the right values, a cancelled choice sends nothing, and Kiyo is offered no burnish button.

The gift test currently sets up a player with a gift item type, loads the gift master for Kiyo, and sends gifts until the trust gauge reads 0.5 and the Flower's count reads x2. Nothing after that is covered. The level-up dialog depends on data the test never provides: the player's trust table type and the chara_trust_level_mast rows that belong to that table. I will add "trust_table_type":"tt" to the player stats and answer the trust-level master with one row for level 2 of table "tt", with the message "Closer".

The next step in the test is a gift whose Gifting answer moves trust_level_before 1 to trust_level_after 2 and also reports an opened story, c0000102. After the two GiftingMessageCtrl taps, I look up the CharacterInfoProductionDialogCtrl that is open. It has to be that exact one, because more than one instance may exist. I check that the first Text under its rewardProductionItem reads "Closer". Then I tap m_NextButton. The story notice should be a dialog, and I answer it with no. That should take the screen back to INPUT_WAIT_LOOP, where I check that SVO.on_view_chara.trust_level is 2 and the Flower count is x1. For the scene builder to give RewardProductionItem its m_Messages texts, it needs an entry for them. Without that, the text lookup has nothing to read.

The costume and background test needs several bundles. For costumes it needs both thumbnails and the Dress's motion file. For backgrounds it needs the Adventure picture and the thumbnail for bg001, bg002 and bg003. The player's costume_id stat lists both costumes, and the inventory holds the Dress, the Sea and the Hill. Choosing the second costume row and deciding should post SetCostume with chara_group_id g001 and costume_id c00002, so I assert on m_APIProxy.m_param. For backgrounds, the case that matters is cancel. Picking the Sea and then cancelling must leave m_SetBackground.m_call false. After that, picking the Hill and deciding must post background_id bg003.

CharaProxy.SetBackground currently writes SVO.on_view_chara.background_id itself inside its response callback. That write is moving to the screen, which will set the viewed chara's background once the answer comes back. The test therefore has to show that the board's own marker follows the decision. It does this by checking that isInitialBackground over the rows reads false for the Sea and true for the Hill. The board is closed by then, so I need a helper that also includes inactive rows. I will write Shown<T>, which by default returns only the active rows, takes a flag to include hidden ones, and orders the rows by sibling index so that positions match what the player sees on screen. Sorting by sibling index is better than trusting FindObjectsOfType order, which has no guaranteed order.

For the burnish check I use GameObject.Find("m_BurnishButton"), which probably finds active objects only. So the button has to sit under a holder that the sub-menu code hides. The scene builder needs CharacterInfoSubMenuCtrl's m_BurnishButton placed under a "/BurnishButtonHolder" child with its own RectTransform, and s_Parents needs to understand the "/name" form. Opening the costume view probably brings in CharacterViewWindowRotateButtonCtrl. Its m_RectTransform points at itself and its m_RotationTarget stays empty, so both need builder entries as well.

Between them, the two tests should pin down the level-up message taken from the matching table type, the story notice's no returning to input wait, the exact parameters of SetCostume and SetBackground, that a cancel sends no call, that the initial-background marker moves to the Hill after the decision, and that no burnish button is offered for Kiyo.